The hot-fix network checkers no longer agree with the refactored game manager. Some reach the update manager and notification centre directly, some go through a doubled prefix, and notification keys come from several scattered places. The code should compile consistently and post the correct keys.

This neutral-hero checker registers its Update callback through a bare UpdateMgr.AddUpdate, tied to GameMgr.Instance.gameObject with an interval of 10. When the NeutralHeroCheckCmd response arrives, it posts NeutralHeroListUpdate through a bare NotificationCentre and a NotificationKey type. The sibling checkers for power, free chest and fatigue have the same problem. Elsewhere the code already reaches these services as GameMgr.UpdateMgr and GameMgr.NotificationCentre. So the fix is to point every call at those members and not keep the old static entry points alive.

For the keys, I'll move everything onto one shared NotificationConst. Keeping NotificationKey or EventKey would leave two sources of truth, and the misspelled "Udpate" names would live on. The fix in this file is two lines, but the other checkers, the role data updater and the test helper have to move at the same time, or the build breaks. The interval of 10 stays as it is. A test should post NeutralHeroListUpdate and check that observers registered under the same constant receive it.